When a spectrum file cannot be loaded, because it is missing, has an unknown extension, is an unsupported N42 version, cannot be parsed or holds no counts, the loader returns null. Callers must null-check or risk a crash. I want a failed load to return an empty spectrum instead, with the reason still reported through the result value, so callers can always work with the returned object.

Today `loadSpectrum` and the shared `Load` helper return null on every failure path: a file-access exception, an unrecognised extension, a `NotSupportedException` for the N42 version, the parse exceptions, and the case where parsing yields nothing or zero event counts. Each path also sets `result` to the right `FileLoadResult`, so the reason is already reported. The null is what forces every caller to guard before touching the spectrum. I will return `new Spectrum(0)` from each of these paths and keep every `result` assignment as it is. That keeps one way to report failure, the out parameter, instead of adding a new signal. An empty spectrum is unambiguous here because the success path already rejects zero-length `eventCounts`, so a loaded file never comes back empty. I will update the doc comment to say that an empty spectrum is returned.

Callers that compare the return value to null need a look. They would probably stop detecting failures, so they should check `result` or the length of `eventCounts` instead. The malformed-file tests should assert that `eventCounts` is empty rather than that the return is null, across the bad .spe, old-version .n42, count-less .txt and missing-path cases. They should still pin down the matching result value for each case.